The PELVAVIODateRange enum has three different names for "leave the date alone": Default, NONE and NoDateRange. Callers pick whichever one they like, so the same intent is spelled three ways across the viewer. I want a single, clearly named value for "no change" used everywhere. That makes date-range handling easier to read and keeps it from drifting apart.

The date-adjusting switch in the reports code treats PELVAVIODateRange.Default as "leave dateValue untouched" and just breaks. Elsewhere, new query XML writes NONE.ToString() into the DateRange type attribute, and the parser maps the special "none" string to NoDateRange. All three probably mean the same thing, but the names don't say so, and "Default" in particular reads like a fallback rather than a no-op. I'm collapsing them onto one value, NoChange, and renaming the switch case and the doc comment's reference to match. I'm choosing this over keeping one of the existing names because none of them describes what the switch actually does.

There is a catch. The new-node XML will now serialize "NoChange" instead of "NONE". I need to check that PELVAVIODateRangeType.Convert and any stored reports still parse both strings. Any other references to Default, NONE or NoDateRange in files I haven't touched also need updating. A test should confirm that NoChange returns dateValue unchanged and that "none" still maps to NoChange.